The sample form has a display style combo (cboDisplayStyle) and a "support themes" check box (chkSupportThemes), but nothing checks that they do anything. No test confirms that the combo offers the expected styles. No test confirms that choosing a style redraws the calculator drop-down, or that turning on themes redraws the grid. A broken wiring would go unnoticed. I want a test that proves both options visibly change what is drawn.

The existing Form1Tests cover other behaviour of this form and have a Find helper that looks up a control by name and type. Nothing compares how a control paints before and after an option changes. The most direct proof that a setting takes effect is what the user sees. So I render the control with DrawToBitmap and compare the raw ARGB values pixel by pixel, rather than reading a property back. A property check would pass even if the control ignored the property when drawing. A small shared helper that returns the pixel array keeps this in one place.

The test shows the form and pumps messages with DoEvents so the controls have real sizes. It asserts the combo's items by name: Standard, Office2000, OfficeXP, VisualStudio2005. Then it snapshots ultraCalculatorDropDown1, sets SelectedIndex to 3 and expects the pixels to differ. It repeats the same pattern for ultraGrid1 after checking chkSupportThemes. One edge case is the theme check: on a machine without visual styles, the themed and unthemed grids could look alike, which may need a look. The form is closed in a Finally block so a failure leaves no window open.